The product-based aggregate that walks each array argument accepts negative entries and returns a meaningless result instead of a #NUM error. Both standard-deviation functions also give wrong answers for very large inputs. Negative array values should yield #NUM, and large counts should compute correctly.

In the loop that multiplies every element of arrayList into product, which is probably a geometric-mean style function, nothing rejects negative numbers. A negative product then makes the later root wrong or NaN rather than raising an error. I plan to return ErrorValue.Num as soon as an element is below 0.0, before it is multiplied in. Zero still passes, so that edge case is unchanged. How scalar arguments outside this loop handle negatives still needs a look, so that arrays and single values agree.

For the standard deviations, count is probably an int because it is built up with arrayList.Count. That means count * (count - 1) and count * count are evaluated in integer arithmetic before the division, and they can overflow once count gets large. Casting the first operand to double moves the whole denominator into floating point, and the 2, 4, 6 examples in the comments still come out the same. I would test a negative array entry returning #NUM and a large-count input producing a finite, correct deviation.